The ruby gift flow lacks end-to-end coverage. A player can visit a friend's room, open Gift from the friend menu, and buy an item with ruby for her. Nothing checks that the gift lands in the friend's mailbox with the right sender and item, or that the ruby is deducted on both server and client. I want a test that walks that path and pins those outcomes, so a regression in gifting shows up before players lose ruby or presents.

The shop tests already drive the UI through Player.Click and wait with Until, using helpers such as NewFamily, EnterRoom, Held and Text. Nothing exercises buying a gift for someone else. I add one Fact that creates a friend family with NewFamily, then enters a room as a second player whose ruby is set to 31 through the EnterRoom setup lambda. The player opens the friend list from RoomMenu, visits the friend, and opens Gift from FriendMenu. From the GiftRuby grid they take the first item, which the comment says is a pink dress costing 30 ruby, and buy it. A confirmation box should show StringDefine 15039 formatted with the friend's family name.

Isolation matters here. When Player.server exists, I clear the world's accounts and KakaoJavaSide.friends under their locks, so the visit list holds only these two and the friend's item id is predictable. After OK and a short wait, I read the friend's mailbox under Held and require exactly one letter. Its sender must be the buyer's id and its dwItem1 must be 21051. I also check that ruby is 1 on the server account and in Managers.FamilyData, so 31 minus 30 is seen on both sides. I add a Frames(1) after opening Gift, probably so the shop has time to lay out before its grid cell is clicked.